When a playfield object destroys a key item or a remote slave helmet on the server, multiplayer clients never learn about it. Their copies keep the item or helmet, and the game state drifts apart across players. The server should tell clients about these destructions so each client applies the same change to its local copy of the object. The server should not apply the change a second time.

The networked playfield class already handles other server-to-client notifications the same way. A public entry point takes the object, a Call wrapper forwards to a ClientRpc, and the Rpc skips the server player with a gc.serverPlayer check. There is nothing like that for key-item destruction or for remote slave-helmet destruction. I'll add two matching triples. Each public method takes the PlayfieldObject plus either an item-type string or a helmet item code, and passes objectNetID on. Each Rpc finds the local object with ClientScene.FindLocalObject and calls DestroyKeyItem or DestroySlaveHelmetRemote on its PlayfieldObject with false as the second argument. That false is probably what keeps the client from sending the call back over the network and looping. I need to check that PlayfieldObject has methods with those signatures and that they only call into this class when the flag is true.

One edge case: FindLocalObject can return null if the object is already gone on the client, and this code doesn't guard against that, so I'll note it as a risk. Related cleanup in other classes moves originalPosition up into ObjectReal and adds an ObjectReal overload of DestroyObjectSimple. A test should check that a client's copy loses the key item or helmet and that the host applies the change only once.